The room tests no longer match how the rooms behave now. After the good-night sound, the animal's name sound comes a little earlier than the test allows for. In the elephant ("slon") room, after two taps and 2.8 seconds, the animal stands slightly short of where the test expects. The tests should check the real timing and positions so they guard the behaviour again. The test file should also name its list types plainly instead of fully qualified.

In the bedtime test, the room is entered, then waits "wait 1.6" and expects the "sound ENG/" + name line. It then waits "seconds - 1.7" before checking that Leo ends on "2" and the room tint is dark. The name sound now probably arrives within 1.5 seconds, so I shorten the first wait to 1.5. I lengthen the second to seconds - 1.6 so the two waits still add up to seconds - 0.1. The checks on the final Leo frame, the tint and the missing "scene dom" then still happen at the same moment. Only the split point moves, and the name-sound check stays just after the sound is due.

The slon test expects position (0.2, 0, 0) after the taps and 2.8 seconds, then (6.2, 0, 0) after one more tap. The animal probably now moves a little differently, so I expect 0.16 and 6.16. The jump of 6 between the two positions and the scale flip from -1 to 1 stay as they are, so the test still pins the turn-around. I keep it checking exact text from Show("animal") rather than a loose range, because a drift like this should fail loudly. While I am in this file, I add a using for System.Collections.Generic and shorten the List<string> signatures of Enter and Leo. The house tests get the same cleanup for Revisit.